Every launch of the app now pops up numbered message boxes ("70" through "76") before and after the main form runs, and one more ahead of the Chinese "already running" notice. Users have to click through them. Startup should show only the real form or the real duplicate-instance warning.

Run(mainForm, exeName) is full of MessageBox.Show calls with bare numbers, probably left over from tracing where startup stalled. "70" fires on entry, "71" and "72" fire around creating the named Mutex, and "73" fires when WaitOne(0, false) fails. "74" comes right before the real "程序已经运行" message for the 0x0804 culture. "75" fires before Application.Run and "76" after the main form closes. None of them carry meaning for a user. They are modal too, so a user must dismiss each before the code moves on.

The fix is simply to delete every numbered box and leave the logic alone. The enableMutilInstance check, the zero-timeout mutex test, the LCID switch and its localized messages, the early return, and Application.Run all stay as they are. I won't swap the boxes for logging here, since nothing needs the trace now. A check should confirm that a single launch shows only the form. A second launch under the same exeName should show just the localized warning and then exit.